The equipment object built from a recorder's Get_Info response keeps the crop-4-stream setting but drops the base model name that derived models report. Callers cannot see it, and they also have no place to record whether the recorder is in secure mode, where BIN files are fetched over HTTPS. Both should be available on the equipment object.

Today the constructor copies getInfoItem.Crop4stream into _crop4stream and then walks hdrInfoItemCollection to build cameras, ignoring anything past MaxChannels. The Get_Info item probably already carries BaseCatalogName, since the HDR info class is gaining the same copy from hdrInfoItem, and right now it is lost. I'll assign it once in the constructor next to the crop flag and expose it as a read-only property with a private setter. That way it matches the HDR-side BaseCatalogName and can't drift after construction.

IsRecorderSecMode is different. It doesn't come from Get_Info here, so I'm making it a plain get/set property for whoever learns the recorder's mode to fill in. The device-editor and setting data models get the same flag, and the code that copies between them still needs a look so the value isn't dropped along the way. A test should check that BaseCatalogName matches the Get_Info item, including when it is null or empty, and that IsRecorderSecMode defaults to false.